When a role is created, the server's success message also carries the items in the player's bag, and the client does not read them. The main player's bag should come through with the role. Each bag item is its type and count, and an item type missing from the item table should still be kept under that type.

Today CEquipItem.doDecode reads a u16 type and a cloth position byte. It then looks the type up in the item table, building a bare CItemInfo with only m_nType when the table lacks it. PlayerItem.DecodePacket only knows how to build CEquipItem. The bag packet in GameMsg_S2C_CreateRoleSuc has the same count-then-items shape, but each item is a type and a u32 count, and there is nowhere to decode that. I'll give CItemBase a virtual doDecode that reads the type and Count. The lookup-or-placeholder logic moves into a protected SetType that both classes share, so the fallback isn't duplicated. CEquipItem overrides doDecode to read type then position.

I'm making DecodePacket generic over T : CItemBase, new() rather than writing a second loop. PersonInfo and PlayerCardInfo then ask explicitly for CEquipItem, and CreateRoleSuc reads a CItemBase list at the end of its fields. PlayerItem takes that list as an optional bag argument, so existing callers keep working. A test should decode a bag whose type is absent from the table and check that the type and Count survive. It should also check that equip decoding still reads ClothPos.